Routed paths currently ignore delays at nodes such as traffic signals. Every node loads with a zero delay type, so the estimated travel time along a route never adds the traffic-signal penalty. A route through a signalled crossing should take correspondingly longer.

At the moment the P2PNode constructor hardcodes _DelayType to 0. It fills the rest of the node from cmdLoadNode and then reads its ways via cmdGetNodeWays. Because of that, whatever delay information the Nodes table holds never reaches the router, and GetPathTime has nothing to charge at a signalled node. I'll read DelayType from Nodes by Id, using a separate cached command held on the router as cmdLoadNodeDelayType and prepared through Map.Node.Prepare. I'm not widening the cmdLoadNode query, because its column ordering is probably shared with other readers and I'd rather not disturb it. The value can be NULL or absent, so it falls back to 0, and otherwise it goes through Convert.ToByte. The new command has to be disposed alongside cmdGetNodeWays in the cleanup path.

The router needs a new internal field for this command. The path test should check two things. DumpPathTime should report a delay of 1 at node 3. With TrafficSignalsTime set to 0, the path time should drop by at least 20.